After deleting a receiver and leaving its screen, the app still saves that receiver when the screen pauses. This can write back or recreate data for a receiver the user just removed. Leaving the screen after a successful delete should save nothing for that receiver.

Right now OnPause calls save() every time, and the save runs on a thread-pool thread, so leaving the screen does not wait for it. The delete path calls CurrentComponentLogic.Delete(component) inside a try/catch, and then the screen is left. That leaving triggers OnPause, and OnPause queues a save for the component that was just deleted. Depending on what save() does, this probably writes the stale receiver back or fails against a missing record. I'll add a field to the activity that is set right after Delete returns, and have OnPause skip save() when it is set. Because the flag is set after the Delete call, a delete that throws leaves it false, and normal saving still happens.

Tracking this in the activity is simpler than teaching save() to check whether the receiver still exists, and it avoids racing the background save. A test should check two things. After a successful delete, pausing does not call save. After a delete that throws, pausing still saves. I'll also update the OnPause doc comment to describe the exception.